The versioned service interface sets (Services83, Services84, Services85, Services87, Services88 and others) declare their agents, such as the List, MDO, Marketing, NumberAllocation, Person, PhoneList, Pocket, Preference and Project agents, as deriving from a bare `IAgent`. Which type that name refers to depends on the using directives and types in scope, so it can bind to the wrong interface or become ambiguous. Every agent interface in every version should unambiguously derive from the shared `ZenreTix.CRM.Services.IAgent`, so that agent discovery and proxy code treat all versions the same.

Right now each agent interface in a versioned namespace, for example `IListAgent`, `IMDOAgent` or `IPocketAgent` in `ZenreTix.Services84`, is declared as `: IAgent`. The compiler resolves that name through the enclosing namespace and whatever using directives each file has. The intent is clearly the common CRM agent base, but nothing at the declaration itself says so.

That makes the base type fragile. If any other `IAgent` becomes visible in one of these files, the interface quietly derives from something else or the build fails with an ambiguity. The other type could be a local one in a versioned namespace or one brought in by a using. Code that finds agents by their base interface would then miss some versions or treat them differently. I'm probably dealing with exactly that kind of collision, or guarding against it, since the same change is needed across several version namespaces at once.

The code itself suggests a few alternatives. I could add a using alias such as `using IAgent = ZenreTix.CRM.Services.IAgent;` per file. I could rename the conflicting type. Or I could write the full name `ZenreTix.CRM.Services.IAgent` in each base list. An alias still depends on every file's header being right and is easy to drop during edits. Renaming touches code I don't control here. The fully qualified name is explicit at the point that matters, works no matter what else is imported, and leaves method signatures and the `Agent`/`AgentAttribute` attributes untouched. If some namespace ever introduces a nested `ZenreTix` segment, even the qualified name could misresolve. `global::` would close that off, but I don't expect that case, so the plain qualified name is enough for now.

This is not confined to one file. Every version namespace declares its own copies of these interfaces, some with the attribute spread over several lines and some with the opening brace on the same line. Each one needs the same base. I still need to sweep the remaining agent files in each version for any leftover bare `IAgent`, and check whether implementing classes or proxies name the base unqualified in ways that could diverge.

A test should use reflection over every type carrying the agent attribute, in each versioned assembly or namespace. It should assert that `typeof(ZenreTix.CRM.Services.IAgent).IsAssignableFrom(type)` holds. It should also assert that no interface derives from any other type named `IAgent`. Agent discovery should still return the same set of agents per version, with the same names and descriptions from the attributes.